In the dance role class, callers assign slot and seat index through one-letter members (`f`, `g`, and others such as `a`, `n`, `u`, `r`, `c`, `A`, `v`) that say nothing about what they do. Many of these just repeat a named method. Seat assignment code is hard to read because of this. The role API should use only clear, descriptive names.

When the activity code hands out positions, it walks the roles for each mode (the roles looked up per entry, the array branch, and the team branch). For every dancer it calls `f(j + 1)` and then `g(j + 1)`. In `DanceRole`, `f` only forwards to `SetSlot`. `g` writes `pos`, which `GetSeatIndex` returns. Nothing at the call site says that one sets the slot and the other the seat. I am renaming `g` to `SetSeatIndex` so it matches `GetSeatIndex`, and dropping `f` so callers use `SetSlot` directly. I am not adding more forwarders, because that would keep two names for the same operation.

Both values stay 1-based (`j + 1`), and the null and skip checks in each loop stay as they are. The tutorial setup also calls `g(1)`. Other one-letter members in the role class get the same cleanup, so anything still calling `a`, `n`, `u`, `r`, `Say`, `GetLevel`, `A`, `v` or `c` needs a look. A test should check that after assignment each role's slot and seat index both equal its 1-based position.